In the gate auto-close logic, the code that closes a gate after its open time has passed keeps the device it drives in a local called `deviceToOpen`. The name says the opposite of what the code does, which makes the close path easy to misread as an open. Rename it so the code reads as a close, with behaviour left exactly as it is.

Both auto-close branches do the same thing. When `lastOpen.AddSeconds(openTime)` is earlier than now and `lastClose` is earlier than `lastOpen`, they update the gate's last-close time. One branch also requires `lastClose` to be earlier than `closeGateDate`. Each branch then looks up `_deviceList[deviceIdClose]` and calls `GrantAccess` with `relayCloseInt`. The device, the id and the relay all belong to the close side, yet the local is named `deviceToOpen`. That name was probably copied from the open path, and a reader could easily think the wrong relay fires.

I'll rename the local to `deviceToClose` in both branches and change nothing else. The lookup key, the cast, the `GrantAccess` arguments and the conditions all stay the same. The local is block-scoped in each branch, so the rename is only a naming fix. I'm not adding a shared helper in the same change, because I want this one purely cosmetic and easy to review. Related renames elsewhere, such as `enrollNumber` and `device`, follow the same goal of clearer names. A test does not need to pin new behaviour, since there is none. The existing auto-close behaviour should still fire `relayCloseInt` on the `deviceIdClose` device.